Some local variable names in the config and item-database parsing code are misleading. A variable called `colon` also holds the position of '=', a variable called `eq` also holds the position of ':', and an `ItemDrop` component is stored in a variable named `id`, which reads like an identifier. Rename them so the code says what it means, without changing any parsing behaviour.

The tier-list parser finds the first ':' or '=' with IndexOfAny and keeps the index in `colon`, even though the comment above it says either character can split the line. The prefab-value parser in the other file does the same thing with '=' and ':' and calls the index `eq`. Both names describe only one of the two characters they can hold. I'm calling the index `separator` in both places so the two parsers read alike and match their comments. In the loop that fills SharedNames, the `ItemDrop` component is named `id`, and that is easy to mistake for a prefab id or a hash. I'm naming it `drop`.

This is a rename only. The `<= 0` rejection stays as it is, and so do the Substring bounds at `separator` and `separator + 1`, the `#` comment cutting, and the warning text. I need to replace every use inside each scope so none is left behind, and the compiler will catch any I miss. Existing parsing tests should pass unchanged. They should cover a line with each separator, a line with none, and a line that starts with a separator.